The web service builders no longer compile against the newer RestSharp package. That version renamed the HTTP method enum members from upper case to Pascal case, so `Method.POST`, `Method.GET` and the others no longer exist. Every call into the shared REST client that passes one of these values now fails to build. The build needs to succeed again, and each endpoint must keep using the same HTTP verb it uses today, so that front desk, cashup, blocked-room and guest-activation requests still reach the server as before.

Every method in FrontDeskWebServiceBuilder follows the same pattern. It awaits `_restClient.WebApiCall<T>` with a route string, usually built by interpolation with query parameters. Most calls also pass a body object, such as a terminal list, user list, blocked rooms or guests, and then a `Method` value. The `catch (Exception)` blocks simply wrap each call. In this file every call I need to change passes `Method.POST`, for example LoadCashUpTransactions, PerformCashup, SaveBlockedRooms, ChangeBlockedRoomsDates, GoaSendActivations and EGuestSendActivations.

The cause is the RestSharp upgrade. The `Method` enum there now uses Pascal-case names, so `POST` becomes `Post` and `GET` becomes `Get`. The old identifiers simply no longer resolve. The value's meaning is the same, and only the member name changed. So the fix is mechanical: swap each `Method.POST` for `Method.Post` in this builder. I keep the route strings, the generic return types, the body arguments and the odd spacing around commas exactly as they are, so the only behavioural question is whether the verb is the same, and it is.

I thought about hiding the enum behind our own wrapper or giving the REST client a verb-specific overload. That would decouple us from future RestSharp renames. But it is a far larger refactor across every builder, and it changes the signature of `WebApiCall`, which other callers depend on. A rename is the smallest change that restores the build, so I keep the existing call shape.

The same rename must happen in every other builder that calls `WebApiCall`. That includes the conference builder, which has both `Method.GET` and `Method.POST` calls, the rate builder, and TransactionsWebserviceBuilder. In the transactions builder the upgrade also surfaces a namespace problem. `Infrastructure.Common.SHD.Models` becomes a `using static` import, and that probably brings in a `DiscountReasons` name that clashes with the structs namespace, so I add an explicit alias for `DiscountReasons` to the structs version, next to the existing `TransactionTypes` alias. The communication layer that implements `WebApiCall` probably uses other APIs the upgrade touched as well, such as request construction or response handling. Those still need a look so that the client still serialises the body and builds the request the same way. I'll let the compiler find any remaining `Method.` usages rather than trust a text search alone.

There are a few edge cases. Some calls post a `null` body, such as GetReservationGroupTransactions, so the client must still handle a null body with POST after the upgrade. Some GET calls take no body and use a different overload, and the rename has to match that overload rather than change which overload is picked. In ChangeBlockedRoomsDates the dates are formatted into the query string, and that formatting is unaffected by this change.

For tests, I want something that pins down the verb each builder sends. A fake or recording REST client, or an HTTP handler stub, should let me assert that PerformCashup, SaveCashupPayments and RemoveBlockedRooms issue POST requests with the expected path, query and body. The conference data loaders should be checked to issue GET. A build of the whole solution is the primary check, and one round-trip against a test server would confirm the newer RestSharp still serialises bodies the way the server expects.